Several comments in the run-start code are prefixed with version tags such as "1.5.3:", "1.3" and "1.5.5:". These release numbers say nothing about what the code does and will go stale. The comments should describe only the behaviour, with no version history.

In the run-start path in namespace BrisaVio, three comments carry release numbers. The one above VanillaItemGrant.GrantForActive has "1.5.3:". The block that applies stat buffs for bindings like "evrovia_old_bones" starts with "1.3 stat effects". The "evrovia_one_hand" block is labelled "1.5.5: One Hand." Those numbers record when each feature shipped, which belongs in a changelog, not beside the code. They also mislead once the feature changes in a later release. I'll keep each comment's meaning and just drop the version prefix, capitalising the first remaining word.

I'm not changing code, so behaviour stays the same and no test is needed. I could rewrite the comments more fully, but that adds churn. Other version-tagged comments probably exist elsewhere in the project and are worth a separate search, but I'll only touch these three here.